In the photo capture code of the service layer, the camera options object is stored in a local named `FileName`, although it holds capture settings, not a file name. The misleading name makes the method harder to read. Give the local a name that matches what it holds, with no change in behaviour.

The capture method checks that a camera is available and that taking photos is supported. It then builds a `StoreCameraMediaOptions` with `Name = _Guid`, `PhotoSize.Small` and an over-full-screen presentation style, and passes it to `CrossMedia.Current.TakePhotoAsync`. The local is called `FileName`, which suggests a string path. That is confusing because the real file name is `_Guid` set inside the object, and other service code uses `FileName` for an actual file name parameter. I'm renaming it `Opciones`, which fits the Spanish naming already used across these services (`Respuesta` in the upload code).

This is a pure local rename, so nothing outside the method refers to it. Only the declaration and its one use in the `TakePhotoAsync` call need to change. The `TaskCanceledException` handling and the early `null` return stay as they are. No new test is needed beyond confirming that it builds and that capture still behaves the same.